The check for whether an Alibaba sign-in result page means success is written out twice: once in the HTTP login and once in the browser-based login. The two copies could drift apart, so that one path accepts a login the other rejects. Both paths should share one success test.

Today, after posting credentials, LoginAliBaBaLite matches ResultRegex against the result page. It treats the login as successful when the match succeeds and the "Type" group equals "success", ignoring case. The browser sign-in code that handles both cEXWB and the WinForms WebBrowser runs the same regex. It then repeats that exact condition inline, so it also needs System.Text.RegularExpressions only for that. If the page format or the success keyword changes, both places must be edited in step. I'll add a public static IsSuccess(Match) on the same class that owns ResultRegex and call it from both places.

I'm keeping the regex match at the call sites rather than hiding it behind a string-taking helper, because the HTTP path goes on to use the match after the success branch. Passing the Match keeps that possible. A failed match still counts as failure, and the case-insensitive compare stays. A test should cover a success page, a non-success Type value, a differently cased "Success", and a page with no match.